On UserMaster and many other pages, the hidden fields holding the current user, business unit and branch are filled from session only on the first load. After a postback they may hold stale or missing values. They should reflect the current session on every request, so that every action uses the right context.

Right now Page_Load in UserMaster sets hdnUserId, hdnBusinessUnitId and hdnBranchId from Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"], but only inside the !IsPostBack block. On postbacks the fields hold whatever came back from the client. That may not match the session if the user switched branch or business unit in another window, or if the posted value was changed. Anything that reads these fields during a postback then works with the wrong context. The same pattern is repeated in CompanyMaster, ReportBuilder, ADataLog, UserGroup, BranchMaster, the LiftGroup user control and others, so I am fixing them all together.

The plainest fix is to move the three assignments above the IsPostBack check, so they run on every load. They sit after existing setup such as the txtPwdFrequency key mask. The rest of the first-load setup stays inside the block. I am not rewriting every reader to use Session directly. That would touch far more code, and client script probably reads the hidden fields too. One edge case: if the session has expired, ToString() on a null entry now throws on postbacks as well, not only on first load. A test should post back after the session values change and check that the hidden fields show the new values.